LevelBonuses reads the level's pin positions and whose turn it is through a Level component fetched with GetComponent on its own GameObject. It breaks once that state is no longer per-component and the bonus panel no longer lives beside a Level. It should read the shared level state directly.

Right now Start fetches the pin position array with a GetComponent(typeof(Level)) cast and keeps that same array, so later pin y writes land in the Level's data. The per-turn branch does the same lookup to read whosPlaying when the game is not single-player. Player2Score and Level are moving to reading Level.score2Array, LevelScore.totalScore and Player2Score.totalScore through the type. So Level's fields are probably becoming static, and the instance lookup here would no longer compile. I'll point both places at Level.vec3Array and Level.whosPlaying, the same way this file already reads Game.isSingle.

Keeping a reference is still correct, because the static array is the single shared one and pin writes still reach it. One edge case: if Level ever assigns a new array to vec3Array after Start, vecArray would go stale. That needs a look. A test should check that writes through vecArray show up in Level.vec3Array, and that the two-player branch follows Level.whosPlaying.